Both CPU routines in this class that combine a low-resolution image with a high-resolution one currently do nothing useful. They set up their buffers and return, so the destination is never written and callers get back whatever memory `dst` already held. Each routine should produce a full-resolution result. For every output pixel, it should blend the high-resolution value with the matching low-resolution value and trust the fine detail only where the two agree. That makes the operation usable on the CPU path.

Today both methods take `srcLR.DataPointer`, `srcHR.DataPointer` and `dst.DataPointer` as byte pointers, then go straight to the `GC.KeepAlive` calls. Nothing is read or written. The fix is the missing per-pixel pass, and it is the same in both methods. I walk the high-res grid row by row. For each row I find the low-res row as `rows / ratio` times `srcLR.Width`, and for each column I add `cols / ratio`. This is a nearest-neighbour lookup by integer division, with no interpolation. I take the difference x between the high-res and low-res pixel and compute a range weight exp(-x²/TwoSigmaSqr). TwoSigmaSqr is probably derived earlier from the sigma argument, which I'll confirm. The output is (LR + HR·w)/(1 + w). Because w lies in (0, 1], the result is a convex mix of two bytes. It cannot leave 0–255, so the byte cast is enough, though it truncates rather than rounds.

`pSrc2` and `pDst` advance linearly while `pSrc1` is indexed by width. The loop therefore assumes tightly packed single-channel rows with no stride padding, and a low-res image at least ceil(HR/ratio) in each dimension. Both assumptions need checking against how callers allocate. Tests should pin down four things. Equal inputs must give identical output. A large difference must collapse to the low-res value. The LR pixel used must come from floor-divided coordinates at a ratio above 1. Both methods must agree.